In the consultation tests, each scripted answer to a modal form is trusted to close that form itself. Some answers end with an explicit Close, some rely on the form closing on its own, and none of them close it if a step throws or an assertion fails partway through. When that happens the modal form stays open. The UI loop blocks, and the test run hangs or cascades failures into later tests instead of reporting the real error. Every scripted modal answer should leave its form closed no matter how it ends.

Right now the tests register answers with Responder(Of T): a delegate that runs against the next form of type T once it shows modally. The answer has to close the form itself, or the form closes as a side effect of a button. The auditoria answer ends with f.Close(). The price viewer calls v.Close(), the fidelización helper closes f only if it isn't already disposed, and the Frm_Pago answer ends with p.Close(). Other answers, like the cashback chain, Frm_Autorizacion and Frm_Donaciones, probably rely on PerformClick on an accept button to dismiss the form. In every case the close sits at the end of the happy path. If anything before it throws, such as a missing grid cell, a failed CDec, or an invoke that raises, the modal ShowDialog never returns. The test then hangs on the UI thread.

I want one wrapper that guarantees the form closes, used wherever these tests script a modal form. I'll add a private shared Contestar(Of T As Form) that passes Responder(Of T) a lambda. The lambda runs the caller's action inside Try and closes the form in a Finally. The exception still propagates, so the real failure is reported and not swallowed. The alternative is to sprinkle Try/Finally into each test, or to keep the trailing Close calls and add catches. That just copies the pattern a dozen times and still misses new tests. Changing Responder itself is also an option, but it probably serves other test classes where a form is meant to stay open or close differently. Keeping the new behaviour local to this class is the more careful step until I've checked those callers.

The Finally has to handle forms that are already gone. Many actions end by clicking a button that closes or disposes the form. Frm_Opciones can close itself on the key it is given, which is why the existing code checks IsDisposed before sending Escape. So the guard is: only close if the form is not disposed and is still visible. Calling Close on a disposed form would throw out of the Finally and mask the original exception. Calling it on a hidden but undisposed modal form is pointless, and that state is what a closed dialog leaves behind anyway.

With the wrapper in place, the explicit closes become redundant: f.Close() in the auditoria grid reader, v.Close() in the price viewer, the conditional f.Close() in Fidelizacion, and p.Close() in the donation payment. I'll remove them, so each answer only describes what the test does. Opcion also switches both of its registrations, the target form and the Frm_Opciones driver, to Contestar. Then the options menu closes too if the key it receives fails to open the expected form. The customer-display test's Frm_Opciones answer and the cashback, discount, authorization and donation answers move over the same way.

Order and timing should stay the same. Contestar only wraps the action and registers it exactly as before, so the queue of expected forms is unchanged. Forms that used to close through their own buttons still do, and the Finally finds them not visible and leaves them alone.

The existing tests already pin down the functional outcomes, and they should pass unchanged. The behaviour worth checking is the failure path: an answer that throws should surface its exception as a test failure, and the next test should still run without a dialog left open. If the harness allows, I'd add a small check where a Contestar action deliberately throws on a simple form. It would assert that the exception reaches the test and that the form ends up closed.